When source-name overrides are nested, the source name still resolves to the first override pushed rather than the most recent. Queries then hit the wrong table. Also, after an update keyed on the operator, the object's cached identity is stale, so follow-up operations may target the old key.

The source name getter reads from a static list, tempSourceName, which is shared across instances. When the list is non-empty, the getter returns entry 0, which is the first override that was pushed. If a second override is pushed while the first is active, the getter still returns the outer one. Nested redirection therefore cannot work. The list is used as a stack, so the getter should return the last element, index Count - 1. The original name still applies when the list is empty. I am updating the comment to match. I should check that pops remove the last element; the pop code still needs a look.

The update method sets the WHERE clause to the stored identityOperator and runs the statement. It does not then refresh that identity, so if the row's key changed, later saves or deletes use the old value. I am calling UpdateIdentity() right after Execute(). Tests should cover a nested push resolving to the inner name, a pop restoring the outer name, and two consecutive updates that change the key.